The streaming brokers (Binance, Coinbase, and Alpaca market data) each carry the same copy of two chores. The first opens the websocket lazily on the first subscribe, guarded by a private semaphore and a nullable socket field. The second turns a refused HTTP response into a readable reason. The copies differ slightly and each one has to be fixed separately. I want one place that owns "open the stream once, serialize against close" and one place that extracts a venue's error message. Each broker should keep its current behaviour: subscribe, unsubscribe, disconnect, and the error text it reports.

Today BinanceBroker keeps a nullable WebSocketStream, a Uri for the stream, and a SemaphoreSlim _gate. SubscribeAsync takes the gate and records the symbols in _symbols. If _ws is null, it builds a new WebSocketStream with OpenAsync, OnMessage and the reconnect callbacks, then connects. Otherwise it sends a SUBSCRIBE frame. DisconnectAsync takes the same gate, closes, and nulls the field. UnsubscribeAsync checks _ws != null without the gate. A private static ReasonAsync reads the body, tries JSON "msg", and falls back to the status line. Coinbase and AlpacaMarketData repeat this pattern almost line for line.

The real concern is the stream lifecycle: the first subscriber opens and later subscribers send frames, while close runs against a concurrent open. That logic belongs in WebSocketStream, not in every broker. So I'll give WebSocketStream its own gate and an OpenOnceAsync that returns true only when this call connected. A true result means onOpen has already replayed every symbol, so the caller must not send SUBSCRIBE as well. I'll also add IsOpen, true from connect until CloseAsync. CloseAsync takes the same gate, so an open and a close can't interleave. The broker then builds its WebSocketStream once, in the constructor, and keeps it in a readonly field. SubscribeAsync becomes: record the symbols, then send SUBSCRIBE only if OpenOnceAsync returned false. UnsubscribeAsync checks _ws.IsOpen. DisconnectAsync just awaits _ws.CloseAsync().

I considered leaving the gate in the broker and only sharing a helper, but then every broker still has to remember to guard DisconnectAsync. That is exactly the kind of drift I want gone. Moving the gate into the stream keeps the rule in one spot. Building the stream in the constructor also means the callbacks capture SetState once, and I no longer need _streamUri.

For error text, I'll use a shared Wire.ReasonAsync that takes the JSON property name: "msg" for Binance, "message" for Coinbase and Alpaca. The Coinbase copy also unwraps "error_response" and falls back to the trimmed body text rather than the status line. The shared version has to cover that, or Coinbase's messages change. I still need to check how Wire.ReasonAsync handles it. Binance's callers are ConnectAsync, PlaceOrderAsync and GetAccountAsync.

There are some edge cases to watch. CloseAsync must leave IsOpen false so a later subscribe reconnects. That depends on CloseAsync resetting _loop, which I need to confirm in the rest of that method. Symbols are added to _symbols before OpenOnceAsync, so OpenAsync's replay includes them. If a subscribe races the first open and loses, it waits on the gate, sees IsOpen, and sends its own SUBSCRIBE. That is harmless. Unsubscribe outside the gate may hit a stream mid-close; that was already possible before. If ConnectAsync throws, _loop stays null, so a retry can open again.

Tests should pin down several things. The first subscribe connects exactly once and sends no separate SUBSCRIBE. A second subscribe sends one SUBSCRIBE. Unsubscribe before any subscribe sends nothing. Disconnect followed by subscribe opens a fresh connection. Concurrent first subscribes open only once. For reasons, a Binance body with "msg", a Coinbase body nested in "error_response", and a non-JSON body should each yield today's text.